The gateway message handling in ScreenShareServer depends on unnamed numbers. Inbound frame type bytes (4, 5, 7, 8 through 11), the outbound audio type byte 3, the camera frame cap of 8 and the 16384-byte control and receive sizes are all written as bare literals. A few locals also have misleading or throwaway names. Reading or changing the protocol is error-prone as a result. Give these values and variables meaningful names, and keep the behaviour exactly as it is now.

Right now the gateway dispatcher switches on raw bytes. Type 4 is microphone audio, which gets re-tagged as 3 and forwarded. Type 5 goes to ProcessCameraPayloadAsync, type 7 goes to HandleGatewayScreenFrameAsync, and the 8 to 11 range goes to HandleGatewayFileUploadAsync. That file handler then switches on the same four raw numbers again. Because the values are repeated across partial files, a mismatch between the range check and the switch cases could go unnoticed. I'll add named constants for the microphone, camera and screen frame types and for file start, chunk, end and cancel. The range check will be written from the start and cancel constants, so the bounds stay inclusive and identical to today. The outbound byte 3 already exists as PacketCategory.AUDIO, so I'll cast that rather than add a duplicate constant.

Other places need the same cleanup. The camera rate cap of 8 appears in both the camera payload path and HandleBinaryMessage, so both should use MaxCameraFramesPerSecond. The 16384 value in GatewayControlMessageLimit becomes MaxGatewayControlMessageBytes, and the receive buffer size becomes GatewayReceiveChunkBytes. I'll also fix names: ownerSecret actually holds the room PIN, current2 holds a room instance, and keyFrameData is a media-state message. Redundant locals like mediaKind and roomLock go. Each constant must keep its current value, since any change would alter the wire protocol. Existing dispatch tests should still pass. A small test that checks the constants equal 4, 5, 7 and 8 through 11 would catch accidental renumbering.